The SharePoint storage connector has three gaps. A query through the RAG tool seems to ignore the requested number of top results. A file found in a SharePoint site's document library cannot be fetched, because the fetch goes to the wrong drive. Resource discovery fails when the user's stored access token has already expired, even though a refresh token is available. Users with expired tokens, site-hosted documents, or small result limits get wrong or failed answers, and all three cases should just work.

The existing RAG test only checks the default query, which returns two results. I want a query for "anchors" with topResults of 1 to come back as a JSON array with exactly one element. That pins down that the limit reaches the search and the serialized output. I still need to trace where `QueryAsync` drops that argument, probably between the tool and the connector's coarse search.

For site libraries, `CoarseSearchAsync` finds a file that lives in a site drive ("engineering-drive" under "site-1"), but `FetchContentAsync` probably assumes the user's personal drive when building the content request. The cleanest fix is to keep the owning drive in the file identifier returned by search, or resolve it alongside, so fetch can address the right drive. Re-searching by name at fetch time would be fragile. The test adds a site and a file to the fake storage server, searches for "gasket", fetches by the returned `FileId`, and compares the text exactly. The fake server also needs to support sites and per-site drives.

For discovery, search and fetch probably refresh an expired token before use, while `DiscoverResourcesAsync` reads the stored token directly. I'll route discovery through the same refresh path instead of adding a separate check. The test sets the fake server's `TokenLifetime` to one hour in the past, connects, and then restores the lifetime in a finally block so other tests sharing the server are unaffected. It then asserts that discovery lists a resource of type "Drive" with id "discover-user-drive", which only succeeds if the token was refreshed first.